GetWELRANONames fails when publications are listed the natural way, like "a, b". The comma and space leave an empty name that callers would have to register in the publication table. Such lists should resolve to the names' tables without that workaround.

Right now GetWELRANONames splits the publications string on both space and comma. For "a, b" that gives "a", an empty piece, and "b". Each piece is trimmed and looked up in pubs, and the result is cast to an ArrayList. An empty key is normally absent from the Hashtable, so the lookup probably returns null and mbos.Count then throws. The existing comment shows the expectation that callers add an empty-string key to get around this, which is a poor contract.

I could skip blank names inside the loop after Trim. Passing StringSplitOptions.RemoveEmptyEntries to Split is simpler and keeps the loop as it is. It also covers leading or trailing separators, runs of spaces, and an empty input, which now gives no names at all. I'll update the comment to match. A test should map "a, b" against two lists that share "T2" and pin the exact result T1, T2, T3: every table appears in order and the shared one only once.